The site page always shows a "View on Map" button, even for a site with no coordinates or no site loaded. Clicking it then opens a Google Maps search for a bare comma. The button should only appear when the site has both latitude and longitude, just as the map panel does.

In the CardHeaderActions fragment, the MudButton is opened unconditionally. Its Href is built with FormattableString.Invariant from _site?.Latitude and _site?.Longitude. When _site is null or either coordinate is null, those nullable values format as empty text, so the query becomes just a comma or has half of it missing. The existing comment already admits that the button is added even when the map panel was skipped. I'll return early from the actions fragment when either coordinate is missing. Rendering nothing beats rendering a disabled button, and it matches how the map panel behaves.

Here _site can be null, so the guard uses _site?.Latitude == null and _site?.Longitude == null. The ViewSite page gets the same guard, written with HasValue because _site is dereferenced directly there. A test should check three cases. With null latitude, null longitude or a null site, no button renders. With both coordinates set, the Href contains both values in invariant format.